The device programming and voice-message programming run in the background, but the connection chooser, the modem wait window and every result or error message box are opened straight from that background thread. On Mono especially this misbehaves: dialogs can appear unowned, behind the main window, unresponsive, or fail with cross-thread errors. The user may never see whether programming succeeded. All of these prompts should appear as proper modal dialogs on top of this window. The background work must still wait for the user's answer before it continues, as it does today.

Right now the worker bodies in this window do their dialog work inline. The comment that errors are handled there, so RunWorkerCompleted never sees e.Error, tells me this is BackgroundWorker DoWork code, and it runs on a thread-pool thread. From there it calls frmChoose.ShowDialog(), then reads frmChoose.premuto_ok. It shows MessageBoxes for success, failure and the caught exception, both in the peripheral programming path and the fonie path. EffettuaConnessione also calls fwc.ShowDialog() on a FormWaitConnect and a MessageBox after Disconnetti when the connection fails. Every one of these opens a modal window on a thread that has no message loop of its own and does not own this form.

That is the cause. WinForms expects a window to be created and pumped on the thread that owns it. A modal dialog opened off the UI thread gets its own loop, is not owned by the window, and on Mono it is easily lost behind the window or trips cross-thread checks. The fix is to run each dialog on the UI thread.

I want a small private helper that takes a MethodInvoker. If InvokeRequired is true it calls Invoke, otherwise it runs the delegate directly. I choose Invoke over BeginInvoke on purpose. The worker must block until the user closes the dialog, because the next line reads premuto_ok or operazione_ok, and fwc.operazione_ok decides whether EffettuaConnessione returns -1. BeginInvoke would let the worker read those flags before the user answers. The direct branch matters because EffettuaConnessione is probably also reachable from the UI thread, and calling Invoke there is simply unnecessary. I wrap each call site in an anonymous delegate rather than hand-marshal each one. This keeps the captured locals, ex.Message and errMsg, working as they are, and the text and icons of each message stay exactly as they are now.

Edge cases. Invoke blocks the worker on the UI thread. If anything on the UI thread ever waits synchronously for this worker, that deadlocks, so I still need a look at how these workers are started and whether closing is gated on canClose in a way that waits. Invoke also throws if this window's handle is gone, for example if the form is closed mid-run. Given canClose, closing is probably held back while the work runs, but I should confirm that. The forms themselves are still constructed on the worker, and GestoreSkin.ApplyToForm runs there too. Their handles are probably only created inside ShowDialog, which now happens on the UI thread, but whether ApplyToForm forces handle creation needs checking.

Other places need attention too. The panel that uses EffettuaConnessione for fonie currently ignores its return value and carries on after a failed or cancelled connection. Those call sites should return unless the result is 1, so a refused modem wait does not continue into GestioneFonie work. There is also a Mono grid quirk in the same flow: Rows.Clear keeps the new row without raising RowsAdded, so the handler has to be raised by hand. Any other dialogs in the remaining worker code should get the same treatment.

A test should check that each of these dialogs is created and shown on the UI thread when triggered from the worker. It should check that the worker stays blocked until the dialog is dismissed, so premuto_ok and operazione_ok reflect the user's choice. The catch path should show its error and still set canClose. Calling the same paths from the UI thread should show the dialog directly without Invoke.